Progress saved to the server can't be restored. When a player loses the local save, for example after a reinstall or on a new device, loading from the server never brings back their score, save count or event log, and the success callback never fires. Loading from the server should restore a newer server copy so progress survives losing the device's save.

Today the serializer in UserProgressData returns string.Empty, so the server never gets real data. In the load-from-server handler, server_save_count is read from the local object, local_save_count is hard-coded to 0, the response body is never parsed, and eventCallSuccess is never invoked. The existing test only checks that the stored body isn't "null" and that the not-found callback didn't fire, so it passes while nothing is restored. I'll serialize with Json.NET and deserialize the response into a separate UserProgressData, wrapping that in s_bIn so construction doesn't trigger the load path. I'll compare its save_count with the local one and swap the singleton only when the server copy is strictly newer, carrying over the local is_user_goto_prepare. A first run with no local file should also populate from the shipped commonsavegame defaults.

The test has to prove a real round trip. It saves, deletes the local file, restarts and asserts save_count is 0 so nothing local leaks through. Then it waits on the success callback and checks save_count, summary_score and the "played" event count. It probably expects 2 saves, since the game is saved once locally and once to the server. Bumping the event log before the first save shows the log survives on top of the defaults.